The editor's auto-indent after Enter has no test, so any change to which lines count as block openers, or to how existing indentation carries over, could slip through unnoticed. We want a test that pins down the current per-line indent behaviour.

Typing a newline in the Editor writes "\r\n" and then some leading whitespace. Some lines add two spaces: while…do, if…then, named and anonymous function headers, and else, which goes from two spaces to four. Lines that are not openers keep their existing indent, so "  print(done)" stays at two spaces and "x = 1" gets none. Two cases are less obvious, and I want them recorded as the editor behaves now. A tab-indented "\tfunction g()" comes back with just two spaces. "local function f()" gets no indent at all, probably because the opener check looks at how the line starts. That may be worth a look later, but here I only record it.

A table of line and expected indent pairs in a loop keeps this short. Each pair uses a fresh Editor so indent state cannot leak between cases. Each assertion compares the whole Text, so it also fixes the "\r\n" line ending and catches any stray trailing characters.